Asking for the properties of a file that does not exist, or of a file whose connector the server does not recognise, should return empty properties over gRPC. Instead the call can fail. The empty properties' last-modification date is not marked as UTC, so it cannot become the reply's Timestamp. These lookups should succeed and report the minimum date. Real files should still report their true UTC last-write time.

Today FileProperties.Empty sets LastModification to plain DateTime.MinValue, whose Kind is Unspecified. Protobuf's Timestamp.FromDateTime rejects any DateTime whose Kind is not Utc. The server probably returns Empty when the file is missing or when the connector id is not one it knows, and then turns LastModification into a Timestamp for the reply, so that conversion would throw. Real files work because their times are already UTC, and the current test only checks properties.LastModification.Kind for an existing file.

I want to fix this at the source. Empty becomes DateTime.SpecifyKind(DateTime.MinValue, DateTimeKind.Utc), so every place that hands out Empty gives a value that converts cleanly. The other option is to special-case MinValue or call ToUniversalTime at the conversion site. That only patches one caller, and ToUniversalTime on an Unspecified MinValue treats it as local time and can shift it. Equality with Empty still holds because DateTime equality compares ticks and ignores Kind.

In the test I replace the Kind check. For an existing file, the value round-tripped through Timestamp must equal FileInfo.LastWriteTimeUtc. For a missing file, the result must still equal FileProperties.Empty and must round-trip to DateTime.MinValue. Then I set missing.GrpcConnectorId to a fresh Guid so the connector is unknown, and check the result also round-trips to MinValue. I still need to look at whether other producers of FileProperties build times that are not UTC.